When the game window loses focus and gets it back, time starts running again even if the pause menu or the quit prompt is open, so the level plays on under the menu. Closing the quit prompt while paused also restores full music volume. A paused game should stay paused, and stay quiet, in both cases.

Today OnApplicationFocus sets Time.timeScale to 1 every time focus comes back, whatever the state is. The comment above it even says so. If the player has paused, or has the QuitScreen open, switching away and back restarts time beneath the menu. The handler that closes the quit prompt already restores timeScale only when gamePaused is false. But it always sets AudioListener.volume to the full MusicVolume, which undoes the quieter level the pause menu probably uses. I'll guard the focus path with the same check, gamePaused false and QuitScreen not active, and keep unpausing the audio as before. For volume I'll use 0.2 times MusicVolume when still paused and 1 otherwise. I'm assuming 0.2 matches what the pause menu sets, so that needs a look.

The level-select controller has the same focus and quit handlers, so it gets the same fix. A test should pause, toggle focus and assert that Time.time does not advance. Then it should open the quit prompt, toggle focus again and assert that timeScale stays 0.